The settings initialisation loads the payment gateway preferences and parses the week vacation days string. It uses a loop counter called `num2`, which says nothing about what it does. As part of a broader tidy-up that replaces meaningless local names across the codebase, give this counter a conventional name so the loop is easier to read, without changing any behaviour.

When `initFlag` is false, the initialiser reads gateway preferences such as `x_login`, `x_tran_key` and `x_version`. It then splits the vacation-days string on commas, dropping empty entries. It resets `_WeekVacationDays` to an empty array, and for each entry it grows the array by one slot and stores the entry converted through `AConv.ToInt` and cast to `DayOfWeek`. The counter `num2` is declared at the top of the block, far from the only loop that uses it. It is only an index into `strArray`, so `i` is the natural name. The same kind of cleanup is happening elsewhere, for example `tmp1` becoming `filtered` and `st2` becoming `idCondition`.

I am doing a plain rename. I keep the declaration where it is and leave the loop bounds, `i <= strArray.Length - 1`, exactly as they are. Rewriting the grow-by-one resizing or moving the declaration into the `for` would be behaviour-adjacent churn that this cleanup does not need. The only real risk is missing a use or clashing with another `i` in that scope, and the compiler will catch either. A test should confirm that "6,0" still yields [Saturday, Sunday] and that an empty string still yields an empty array.